The byte-conversion filters for dates, date-times and durations carry a vendor-style "Evvavex" prefix in their class names. We want them named with the EDD prefix so their names match the rest of the device model. The example program and tests need to use the new names and still work.

Today the example program calls ConvertForwardAndBack twice, once with a ByteArrayToEvvavexDate and once with a ByteArrayToEvvavexDuration. It passes the device bytes for 31 December 2023 and for 1 h 30 min. The filter classes themselves are being renamed to ByteArrayToEDDDate, ByteArrayToEDDDateTime and ByteArrayToEDDDuration. Their behaviour does not change, so every caller has to follow the rename or the build breaks. A plain rename fits better than keeping the old names as aliases. The classes are sealed and small, and an alias would keep the old vendor name alive.

In the example I only swap the constructor names. The labels and byte values stay as they are, so the printed output should be the same. The theory tests need the same swap in their InlineData types. They should still pin down the round trip, for example "E7 07 0C 00 1F 00" to "1F 0C 7B". They should also still check that wrong-length input is refused. I still need to search for any remaining Evvavex references elsewhere, such as configuration that might load filters by type name.